Search query keys that carry a data type letter, such as "pd1004" or "pt1002", must map to the same data type letters used elsewhere in the REST paths. Building the search handler's letter table must also not fail for data types that have no letter.

Today the handler loops over every MFDataType and asks DataTypeCharMapping.GetDataType for a single char. It lower-cases that char and stores it in propertyTypes, and a later type with the same letter overwrites an earlier one. I want one source of truth for these letters, so I'll use PRIVITOR.Utils.Helper.getViewPrefix, which the view-path code probably already relies on. That way a letter means the same thing in a search key and in a view path. I'm choosing it over keeping a separate char table that could drift.

getViewPrefix returns a string, and that string can be empty for types without a prefix. Indexing [0] on an empty string would throw during setup, so I skip those types. I take only the first character and lower-case it, and the "later one wins" rule stays as it is. The handler names FolderContentItems and ObjectVersion, which probably now clash with types of the same name in another imported namespace. I'll alias both to CyviRel.Web.Service.Structs. Tests should pin typed keys such as pd1004<<= and pt1002*= selecting the right objects. They should also check that negated operators still parse through GetOperator.